The mod's name, version string and protocol number are typed out as literals in several places: the overlay window title, the lower-left version label, Steam lobby data and rich presence. Every release means hunting them down, and a missed one shows a stale version. All of them should come from one place.

Today the overlay window is titled with the literal "Gungeon Online 0.122.0". The same text and number sit in the version label, the number alone in the rich presence value and a fixed mod id in the lobby "mod" tag, and the protocol 46 is written in both the lobby setup and the join check. Bumping a version means editing every copy. If the protocol is changed in one spot and not the other, hosts and joiners would probably be rejected wrongly. I'll build the title from Plugin.Name and Plugin.ModVersion, use Plugin.Guid for the lobby tag, and use Protocol.Version for the protocol. Those fields already exist or come in with this work.

While I'm in this file, I'm renaming the wait-screen style from `snap` to `waitStyle`, since the old name is unclear. This does not change behaviour.

A check should confirm that the rendered title and label still read as before for the current version. It should also confirm that the protocol written to the lobby and the one compared on join stay the same value.